The main view model is declared as a full class in more than one file, and those files repeat members such as ArgumentList and SetChip, so the project does not build. The chip, package and touch-pin list properties also never tell bound views when they change. One class with notifying properties is wanted.

Today this file declares MainViewModel as a plain class with auto-properties for ArgumentList, SetChip, SetPack and TouchPinItemList. Another generator file declares the same non-partial class with its own ArgumentList and SetChip. That is a duplicate definition. Even once it compiles, auto-properties raise no PropertyChanged, so a view bound to SetChip, SetPack or TouchPinItemList goes stale when code assigns them.

I'll make every MainViewModel file partial. The new shared file becomes the one home for state, and it already declares _argumentList. So ArgumentList comes out of here and out of the other generator file, and the shared file probably keeps the public property. SetChip and SetPack become full properties over _setChip and _setPack that call DoNotify. I still need to confirm those fields are declared in the shared file. TouchPinItemList gets its own backing field here in the same style, matching the TouchSliderViewModel pattern.

One thing to keep: the other generator file's doc comments warn that ArgumentList must be non-null before a file is written, and that chip names are compared exactly. Those rules must carry over wherever the property ends up.

A test should check that the project builds. It should also check that assigning each of SetChip, SetPack and TouchPinItemList raises PropertyChanged with that property's own name.